When the connection diagram control is resized, the axle drawing and its markers do not follow the new size. They stay stale or wrongly placed until something else happens to repaint the control. The diagram should redraw correctly as soon as it is resized, so users never see a misdrawn axle.

In the constructor, the control turns on transparent back colour, all-painting-in-WM_PAINT and optimized double buffering, then explicitly sets ControlStyles.ResizeRedraw to false. The existing comment says what that implies. OnSizeChanged only moves the labels and combo boxes (lbl_M, cmb_M_Channel and the others set up through DiagramHelper.InitControls). The painted axle is refreshed only when some unrelated invalidation comes along. After a resize, the old pixels stay on screen, or only the newly exposed strip gets painted, so the axle and markers look clipped or out of place.

The simplest fix is to set ResizeRedraw to true, so WinForms invalidates the whole client area on every resize. The other option is to call Invalidate inside OnSizeChanged, but that spreads the repaint logic around, and the style exists for exactly this case. Double buffering is already on, so the full repaint should not flicker. The comment needs updating to match. A test should resize the control, both larger and smaller, and check that the axle and markers are redrawn right away for the new size.